The UI tests start the program on a private Xvfb screen, but that screen has no system tray. The program's tray icon therefore has nowhere to appear, and no test can use its menu the way a user does. We want the test screen to carry a working tray, and a test that exits the program through that menu, confirms the prompt and checks that the process ends.

Today OwnScreen starts Xvfb on its own display number and waits for the X socket file. After that it only runs the program under test and sends keys with xdotool. A bare Xvfb has no tray host, so the program probably cannot place its notify icon at all, and there is nothing to click. The simplest fix is to start trayer through eDOn right after the socket appears, so it uses the same display. I add it to eDRuns so that Dispose probably cleans it up along with the other runs. Starting it in the constructor, rather than per test, keeps the tray there before the program starts and looks for it.

To open the menu I want a real right click, not a shortcut. xdotool can wait with --sync for the window whose name is exactly "panel", which I take to be trayer's. It can then move the mouse to 12,12 in that window, which should fall on the first icon, and click button 3. I wait for xdotool to exit before pressing keys. The new test pins down the whole path: the menu opens, Up then Return reaches the last item, and the exit prompt appears. Return confirms it, and the process ends within 30 seconds.